In the history grouping code, the compound action built from the pending group is held in a local named `tmpAction`. The name hides that it is the whole grouped undo step. It should read clearly as the group's action, without any change in behaviour.

When a history group closes, the code builds a CompoundHistoryAction from HistoryActions (passed twice) and HistoryGroupId, then calls ClearHistoryActions. It then either hands the action to Instance.AddAndExecuteCmd, so it can be undone as one step, or calls DoCmd directly when history is off. The local holding it is called `tmpAction`. That suggests a throwaway, but it is the very object that becomes a single undo entry. I'll rename it to `groupAction` so the name matches the comments and HistoryGroupId.

This is a local rename only. Its three uses sit in one method, so nothing else needs to change, and the clear-then-use ordering stays as it is. That ordering still relies on the compound action copying the list it is given, which the existing comment covers. No new test is needed. Existing undo-grouping tests should still pass.